In the zombie-spawning code of the 2-7 tile map controller, both the initial spawn loop and the respawn loop hold the freshly created zombie in a variable called `obj`. The name says nothing about what it refers to. That makes these blocks harder to read next to the `nav` and `controller` locals, which are named for what they hold. I'd like the spawned zombie's local to be named for what it is, in both places. Nothing about how zombies are created, positioned or wired up should change. This is a pure readability cleanup.

There are two places that create zombies, and both follow the same pattern. For each index `i` over `mZombieStartObj`, the code asks `csGameObjectManager` for the prefab "monster_zombie_" + i + "_Base". It parents the result to `mPlayController.mMapContainer` and sets its position. It then fetches `csMonsterNav` and `csMonsterDirection` from it and sets their tile controller, start position and player object. Finally it records "CreateZombie" = "Y" in `mInfoController`. The first loop places each zombie at `mZombieStartObj[i]`. The respawn loop places every zombie at `mCharController.mPlayerStartTile`. The instance is stored in a local named `obj`, which is the only vague name in an otherwise descriptive block.

The fix is to rename that local to `zombie` in both loops and update every use: the parent assignment, the position assignment, and the two `GetComponent` calls. I considered pulling the shared setup into a helper that takes the index and a start object, since the two blocks differ only in the position source and `mStartPosition`. That is a larger change, though, and it would touch control flow around the first loop's surrounding condition and the `SetStringData` call. I'd rather keep this strictly a rename so the behavior is obviously unchanged. A refactor can follow separately if it's wanted.

The main thing to check is that `zombie` doesn't collide with another identifier in either method scope. That includes a field or parameter of the same name. A local named `zombie` would shadow a field silently rather than fail to compile, so I'll grep the class and `csEventTileMapBase` for it. I also need to make sure I replace every `obj` use inside each loop body. A missed one would either fail to compile or, if `obj` exists elsewhere in scope, bind to the wrong thing.

No other file should need to change, because the variable is local. There's no logic to test. The existing behavior to preserve is the prefab name per index, the parent container, each loop's spawn position and `mStartPosition`, the component wiring, and the "CreateZombie" flag. A quick play-through of initial spawn and respawn should confirm it.